Several public static members of the Global class are spelled "Offest" instead of "Offset": the hair-position table and the two height-offset constants for small and big players. The typo spreads into every file that places hair or adjusts a player's height. It makes the code harder to search and read. Fix the spelling everywhere so the project still compiles and behaves exactly as before.

Global exposes posHairOffest, a jagged Vector3 array indexed first by a player's heightType and then by hair index. It also exposes HeightOffest_Small and HeightOffest_Big. These are only misspellings of "Offset", with no difference in meaning. In this file, UIChooseClothe reads posHairOffest twice, once for the user's player and once for the computer's. Both calls index it with player_User.heightType. That looks questionable for the computer's player, but it is outside a rename and I leave it alone. The same identifiers are used in Team, UITeamManage, Player.setPosition and PlayerStateBehavior_Shoot.

I am renaming the fields themselves rather than adding correctly spelled aliases. Aliases would keep both spellings alive, and these are plain static fields with no serialization or reflection that obviously relies on the name. That is probably true across the project, but I should grep for any string-based lookups to be sure. Every reference has to change together, or compilation breaks, so I will search the whole project for "Offest" once I'm done. The values and the indexing stay exactly as they are. No behavioral test is needed; a clean build plus a quick check that hair and height placement look unchanged is enough.